Several retrieve paths in the XDS.b message code build an empty RetrieveDocumentSetResponseType and then immediately replace it with the deserialized reply. That throwaway allocation makes the code look as if a default instance matters when it never does. The same pattern shows up elsewhere: a new list or model is created only to be overwritten at once. The wanted outcome is the same behaviour with each variable initialised directly from the value it really holds.

In each retrieve method, iti43message is first set to a new RetrieveDocumentSetResponseType and on the next statement reassigned from XmlSerializer<RetrieveDocumentSetResponseType>.Deserialize(iti43Response). The first object is never read, so it is dead work and misleading. The null check on iti43message.DocumentResponse is unaffected either way, because it always sees whatever Deserialize returned. If Deserialize can return null, the code behaves exactly as before, since the empty instance was already overwritten. I am declaring the variable with var straight from the Deserialize call. I am not adding a null-coalescing fallback to a fresh instance, because that would change behaviour rather than just tidy it. In the first method I am shortening the comment so it no longer mentions the discarded instance, and I am keeping the note that the reply is parsed a second time.

The same cleanup applies in other files, and each stays a pure declaration merge. That covers the xmlStringList built from obj.CDAXml.ToList(), the filtered lists in the several GetCXi_1_CODE helpers, AddReasonEmergencyQueryObj, and updateAvaStatus from CreateAssociationType. AddReasonEmergencyQueryObj still aliases ReqEmergencyDocumentMetaInfo, and the comment about that stays. No tests are needed beyond the existing ones. Any regression check should confirm that a reply with no DocumentResponse elements still takes the same branch.